The optional case parameter of TranslateWithCase is typed as an enum whose name and members are opaque codes. A caller cannot tell which value keeps the text as is, upper-cases it, lower-cases it or capitalises the first letter. The type and the members that TranslateWithCase handles should get readable names so call sites explain themselves.

TranslateWithCase translates strKey with VODM188014.None and then switches on an ecap value of type VODM588185, which defaults to VODM821916. That default leaves the string alone. VODM843102 calls ToLower, VODM275334 calls ToUpper, and VODM617975 goes through VODM204497.CapitalizeFirst. Any other value falls to the default branch. The names say nothing about these behaviours, so I plan to rename the enum to LetterCase and the four handled members to Unchanged, FirstUpper, Upper and Lower. I keep their integer values 0, 1, 3 and 4 so that casts or stored ints still map to the same behaviour.

VODM010929 (2) and VODM252524 (5) go into the default branch, and I can't tell from this method what they are meant to do. Guessing names for them would mislead, so I leave them as they are. This file gets updated, but other call sites that name VODM588185 or the renamed members will need a look. The enum is public, so those callers break at compile time until they are fixed. A test should pin each named member to its case transformation and confirm that the default argument still returns the translation unchanged.